The read helpers for bank reconciling item attachments in the shared CRUD class have generic names: ALL, F and WHERE. CRUD is one partial class spread over many entity files, and other entities also define a parameterless ALL(). These names clash across files and do not say which entity a call reads. Each read should be callable under the entity's own name, as several other entities already are, with the same behaviour as today. That keeps the class building and call sites readable.

Today this file's part of CRUD offers ALL(), F(int EntryID), ALL(string union, int pageIndex, int pageSize) and WHERE(string union, string filter, int EntryID, int pageIndex, int pageSize). Each builds SQL, runs it through Utils.V, and maps the reader with DTO.BankReconcilingItemsAttachment. Because CRUD is partial, every member shares one namespace of names. The PatientCareAttachmentType part also declares a parameterless ALL() with a different return type. Two methods with the same name and parameters cannot coexist, so the generic names are a real conflict and not just a matter of style.

I rename all four to BankReconcilingItemsAttachment. This matches what the other entity files are moving to: PublicEventPermitAttachment, CacAffiliatesAdded and PatientCareAttachmentType each become a family of overloads named after the entity. The four signatures take (), (int), (string, int, int) and (string, string, int, int, int), so overload resolution tells them apart. I still need to check the methods in the unchanged middle of this file, so that none of them ends up with the same parameter list under the new name. The method bodies stay as they are.

One edge case needs a look. Three of the bodies call BankReconcilingItemsAttachment.ALL(...) by simple name. Inside CRUD that name now also refers to a method group, and other files qualify the model as Models.X or ErpWeb.Services.Models.X for this reason. I have to confirm which one the compiler picks, and qualify it if needed. Every caller of the old names has to be updated, probably in controllers or other services. A test should call each overload and check that it returns the same rows the old method did.